The talking-head component names its talk loop "TalkShoutUp" in both the field and the coroutine method, but the behaviour is a cycle of talking then shutting up. The misspelling misleads anyone reading or searching the code. Please give both the correct "shut up" name so they describe what the loop actually does.

Show positions the rect transform and stops any earlier coroutine held in talkShoutUpCycle. It then creates a new enumerator from TalkShoutUpCycle and starts it only when the game object is active in the hierarchy. The doc comment says the loop stays silent for 2 to 12 seconds and then talks for 2 to 4 seconds. So "shout" is simply a typo for "shut": the head talks, then shuts up. Nothing in the logic is wrong. The only problem is that the name implies shouting.

I'm renaming the private field and the private method to talkShutUpCycle and TalkShutUpCycle, and updating every use inside Show. Both are private and the field is not serialized, so the rename should not affect inspector data or other classes. I still need to check whether anything calls the method by string, for example StartCoroutine("TalkShoutUpCycle"). This is a pure rename with no change in behaviour, so compiling and a quick play check are enough; no new test is needed.